The test names and summaries for the client's jobs (account and entry, lobby, in-meeting, speaking order, the form checks) are tagged with job codes such as J01–J25, and some summaries also carry section letters like "B." and "C.". These codes mean nothing to anyone reading the tests or a failure report unless they have a separate numbering at hand. They also go stale as that numbering changes. Each test and summary should say what it covers in plain words, with no codes, so a failing test's name explains itself.

Right now the account-and-entry fixture opens its summary with "J01-J07, account and entry". Every test method in it carries a prefix: J01_password_login_remembers_the_user_and_readies_SDK_and_IM, J02_sms_login_…, up to J07_a_login_of_the_same_user_elsewhere_kicks_this_one…. The summary's prose also leans on the codes. It says "J06's Logout confirms first", "the room windows J05 opens" and "J07's second login". Someone who doesn't know what J05 or J07 stands for can't follow those sentences. The same pattern runs through the lobby fixture (J08–J12, "B."), the meeting fixture (J13–J25, "C."), the speaking-order test (J21/J25) and the form-validation tests (J01–J05).

The underlying problem is that the codes carry the meaning and the names only half carry it. The text after each prefix already describes the behaviour, so the prefix adds no information to the test name. It only adds a dependency on a numbering the reader has to look up elsewhere. In a runner's output or a failure list, "J09_J10_forms_name_an_unreachable_server" reads worse than the same words without the codes.

My plan is to drop the prefix from each method and capitalise the first remaining word, e.g. Password_login_remembers_the_user_and_readies_SDK_and_IM and Casual_join_signs_in_by_room_number_and_password_and_joins. In the summaries, I'll rewrite each cross-reference into the thing it points at rather than just deleting it, so each sentence stays meaningful. "J06's Logout confirms first, so J06 is tested as…" becomes "Logout confirms first, so logging out is tested as…". "The room windows J05 opens" becomes "the room windows a casual join opens". "J07's second login" becomes "the kick-off's second login". The lobby summary's "J11's entry" becomes "entry from the list", and the meeting summary's parenthesised codes just go away. I could keep the codes as xUnit Trait attributes so they stay filterable. But nothing in these files uses them that way, and keeping them would preserve the same opaque vocabulary, so I'll remove them fully.

The main edge case is name collisions once the prefixes are gone. Several codes had more than one test. J01 has a password-login test and a refused-login test, and J09 has a booking test, a Theory on expired accounts, a form Theory and the unreachable-server test. Their descriptive parts already differ, so each method should stay unique within its class. I'll still check every class after renaming, because a duplicate name would fail to compile. Test names are also the handle for filters, so any script or runner setting that selects tests by "J0…" or "J1…" would silently match nothing afterwards. That needs a look across the project.

The other test files that use the codes have to change together so the scheme disappears everywhere, not only in this fixture. That means the lobby, meeting, speaking-order and form-validation summaries and method names. The leading "B." and "C." section letters in those summaries belong to the same numbering and should go too. I'll leave the rest of each summary alone, since it explains what is tested below the WPF boundary under Mono and why. Only the job references are removed.

No behaviour changes, so no new test is needed. What I'll confirm is that the build still succeeds and the runner discovers the same number of tests in each class as before. I'll also check that no test name or summary in the project still contains a J-number, which a quick search can pin down.